When a row limit is applied to a SELECT statement that spans several lines, every line that starts with SELECT gets TOP(n) inserted, including subqueries on their own lines. This changes query results or breaks the SQL. Only the outer SELECT should be limited.

The method returns the statement untouched when rowsCount is zero or less. Otherwise it runs a case-insensitive regex matching a leading "select" followed by whitespace and replaces it with "SELECT TOP(n) ". The regex is built with RegexOptions.Multiline, so ^ anchors at every line start. Formatted SQL often puts a subquery or a UNION branch's SELECT on its own line, and each of those also gets TOP. That silently truncates inner result sets or produces invalid SQL.

I'll drop the Multiline option rather than write a more elaborate pattern or parse the SQL. With plain ^, only the start of the whole string matches. The \s* still absorbs leading whitespace and newlines before the first SELECT, and IgnoreCase stays. One edge case remains: a statement that begins with a comment or a WITH clause no longer gets TOP from a later line. Under the old option it probably would have, so any callers that rely on this still need a check. Tests should pin two things. A multi-line query with a subquery on its own line should get TOP only on the outer SELECT. A single-line "select * from t" should still become "SELECT TOP(10) * from t" when rowsCount is 10.